The allocation helpers in Module1 call two routines with unclear names, ajkf and ajkg. One is reached when an element count is too large for its size multiplication. The other serves requests of 4096 bytes or more. Every buffer allocator and max-size helper repeats this pattern, and the comments describing it repeat the names too. Readers cannot tell from a call site what either routine does. I want both routines to have descriptive names everywhere they are used or mentioned, with no change in behaviour, so the allocation paths can be reviewed and kept in step with their matching frees.

Each allocator here follows the same shape. AllocateKoBuffer, for example, compares _Count against a per-element limit. For its 16-byte elements that limit is 1152921504606846975, which is ulong.MaxValue / 16. Above the limit it calls ajkf before computing _Count * 16. It then sends a size of 4096 bytes or more to ajkg and a smaller non-zero size to @new. The 40-, 336-, 141- and 4-byte variants do the same with their own limits. The two helpers that only return _Count * 336 or _Count * 141 also guard with ajkf. The logic is fine. The names are the problem: nothing at a call site says that ajkf is probably the routine that raises a bad-array-length failure, or that ajkg is the large-block allocator.

The comments make this worse. They explain the overflow guard and the 4096-byte split, such as 256 elements needing 4096 bytes while 255 need 4080. But they still describe those paths in terms of ajkf and ajkg. A reader has to keep looking up what those names mean. I want to rename them to ThrowBadArrayNewLength and AllocateLargeBlock. That way the call sites and the comments explain themselves.

I could add wrappers with the new names and leave ajkf and ajkg in place. I would rather not. That leaves two names for the same thing across a partial class spread over many files, and the old names would keep turning up in new code. A straight rename of both declarations and all their uses is cleaner. The declarations themselves still need a look, to make sure I rename the definitions and not just the callers. Every other file contributing to Module1 has the same call sites and the same wording in its comments: AllocateFndArray, AllocateElements, AllocateGrdNodes, AllocateEkwElements, the FcnNode allocator and more. All of them have to change together or the build breaks. I will also search for any remaining textual mention of the old names in comments and doc summaries.

No behaviour should move. The limits, the >= 4096 comparison, the != 0 branch and the multiplication order stay exactly as they are. The guard still runs before the multiply. Only identifiers and comment text change. The main risk is a missed call site or a clash with an existing member named ThrowBadArrayNewLength or AllocateLargeBlock, so I will check for both.

Tests should pin down the behaviour around the rename rather than the names. A count just above each type's limit must reach the throwing routine, and the limit itself must not. For 16-byte elements, 256 elements must take the large-block path and 255 must use @new. A zero count must allocate nothing, which the comments elsewhere say returns null. The max-size helpers must still return count times the element size for valid counts.